The Blocker editor tests no longer describe how the editor behaves, and some pass or fail depending on timing. They rely on the default block size. Their subtract, select, drag, duplicate and delete steps depend on exact counts that only hold for that size. They move sliders with a command meant for choosing things. They compare texture pixels as floats. The old-design import test checks only that some blocks appear. I want the tests to set the block size they depend on and to pin real outcomes, including exactly where and what an old design's blocks become.

The main Blocker round-trip test adds two blocks at the default size and expects 16, which is two 2×2×2 blocks. It then selects, drags, duplicates and deletes, and only after that paints and subtracts, expecting exactly 12. Every count is tied to a default the test never sets. The hard 12 after a subtract also assumes how many voxels one tap removes. I want the test to set the size it relies on by moving ReferenceManagerStart/blockSizeSlider to 1. Two blocks of 5 a side then give 250.

I also want to reorder the steps. Paint and subtract come first. I take whatever the subtract leaves as `kept` and only require it to fall between 1 and 249. Everything after that is measured against `kept`. Selecting with the camera tool should pick up exactly the connected blocks. Dragging must keep the count and move the selection's minimum X away from where it started. I compare against that starting value rather than the literal 20. The drag grows to 30 so it clearly moves a 5-wide block. Duplicating gives twice `kept`. The copy is then the selection, so tapping DeleteIcon straight away removes it. That the menu probably stays open after the duplicate is something I want to confirm when I run it. ClearAll followed by Undo and a save and reopen must bring back `kept`, and the shown text must read "`kept` blocks". ClearAllData in World now also drops the selection, which matters because ClearAll sits between the selection steps and the save.

Sliders are driven with "select" here and in the gear tests. I switch all of them, including the teeth-slider theory and the block-size theory, to the driver's "slide" command, so a slider move is stated as such. The capture test likewise sets size 1 first. It expects 250 after placing the captured shape, since the capture lands as a second 5-block where there is room.

The colour texture assertions compare Color values. Exact float equality between Color.grey and a pixel read back from the texture is fragile. Comparing as Color32 checks the stored bytes, and PaletteColors[1] can then be compared directly.

The old-design import test is the weakest. It only asserts BlockCount above zero, and its records put z at 79 even though z is stored flipped against 79. I want two records at z 0, the first with size index 2, halved into a 40 volume. The test should assert exactly 2 blocks. Record (10, 4, 0) of type 2 should land at (5, 2, 39) with data 3, because slot 0 is empty and types shift up by one. Record (12, 4, 0) of type 3 should land at (6, 2, 39) with data 4. That pins the flip, the halving and the type offset together. Its navigation also races: it clicks My Designs straight after login and wrapContent#1 after a fixed wait. I wait first until DesignManager's ownedDesigns holds "old-blocks", then click My Designs, then wait until "Old" is shown before opening it.

Other suites are adjusting to a new hero being created at login. In the tests shown here, what needs pinning is the exact voxel positions and data for the old format, counts relative to `kept` rather than to magic numbers, and the block size set explicitly wherever a count depends on it.